Chart fills and lines read from xls files cannot be held in the form xls actually uses. Lines are converted into DrawingML-style xlsx lines: the width is rounded and the dash pattern is mapped to a near equivalent. Fills have no xls form at all. Series and point fill and line options also stand apart from the general chart fill and line options, so they cannot be used where those are expected.

I want the options to keep:
- the foreground color, background color and pattern of xls fills exactly;
- the color, pattern and weight of xls lines exactly;
- the series options as a kind of the general options.

Today `ChartLineOptions` has an xls-style constructor. It takes a `TDrawingColor`, a `TChartLineStyle` and a width in points, and immediately builds a `TShapeLine`. It rounds the width times 12700 to an integer and maps the style through `GetDashing` to a `TLineDashing`, for example `Dot` to `DashSys`. `None` only turns the line off. The original values are gone after that, so writing back to xls has to reverse a lossy mapping. `ChartFillOptions` has no xls form at all. `ChartSeriesFillOptions` and `ChartSeriesLineOptions` each declare their own `Fill` or `Line` property and share no type with the general classes.

Extending the conversion approach would just add more lossy mappings for fills. Instead I keep both representations side by side in the base classes. The xlsx `Fill` and `Line` stay, and next to them go plain xls fields: colors as `System.Drawing.Color` plus the pattern and weight. Each constructor fills its own half. The series classes then derive from the base classes, drop their duplicate property and gain matching xls constructors. The xls series fill leaves the inverted fill null. For the xlsx line constructor I default `Style` to `Solid` and `LineWeight` to 1 so those fields are never meaningless.

`Clone` has to change to `MemberwiseClone` followed by a deep copy of `Fill` or `Line`. That way the new fields are copied, and a clone of a series option stays a series option with its flags. Callers of the old `TDrawingColor` line constructor probably need updating, as does the xls chart reading and writing code. Tests should check three things: xls values round-trip unchanged, the xlsx line defaults hold, and cloning preserves the derived type and deep-copies the fill or line.